The mute test in the menu tests checks the wrong thing. It checks the sound manager's volume getters after muting, but what the player hears comes from the audio sources that are already playing. Muting game sound should silence a playing environment sound and leave a playing GUI click and the music alone. Unmuting should bring the environment sound back. The test should prove that with sources actually in play. The generic dialog button test, along with its hand-rolled tap helper, should also go from this suite, which is being trimmed to behaviour it can check reliably.

Right now MutingSilencesGameSoundsButNotTheGuiOrMusic sets the sound volume to 0.8 and the music volume to 0.4, then calls MuteGameSound. It asserts that GetSoundVol reads 0 while GetGuiSoundVol and GetMusicVol keep 0.8 and 0.4. After UnmuteGameSound it expects 0.8 back. It then plays a clip with PlaySoundNoSource and checks that the volume is scaled by GetVolumeByType and that IsPlaying is true. Last, it sets the sound volume to 0 and expects GetSoundOn to be false. That is bookkeeping on stored numbers. None of it shows that a sound already playing goes quiet when the player mutes.

I want the test to start three sources before muting. The first is an environment clip through PlaySoundNoSource at 0.5. The second is a GUISounds clip through the same call. The third is a music clip through PlaySoundLoopingNoSource with SoundType.Music. After MuteGameSound, the environment source should report mute and neither the click nor the music should. After UnmuteGameSound, the environment source should be unmuted again. Asserting on AudioSource.mute rather than on volume keeps the test independent of the chosen levels. It also avoids comparing floats with a tolerance.

This only holds if MuteGameSound and UnmuteGameSound actually reach the live sources and set their mute flag by type. They might instead only change the stored sound volume. I still need to look at SoundManager to confirm which. If it only adjusts the stored volume, that is the real gap, and the manager has to walk its active sources and flag the game-sound types. The edge cases are GUI sounds and music, which must both be left alone. Music matters most here because it plays on a looping source that persists.

The volume-scaling, IsPlaying and GetSoundOn checks move out of this test. They are separate behaviours, and mixing them in blurs what a failure means. The dialog test, DialogButtonsCallTheirDelegatesAndClose, goes along with the Tap helper that feeds POINTER_INFO press, tap and release events straight into UIButton.OnInput. It builds the dialog by hand and depends on the button's input internals rather than on anything the player does. Since Tap has no other caller in the part of the file I'm touching, it goes too. I should confirm nothing else in the class uses it.

Other test files are being pared back in the same pass, so this fits that effort. The rewritten test pins down three facts. Muting flags only the environment source. GUI and music sources stay audible. Unmuting clears the flag on the source that was muted.